Several members of the two-point correction failure enum are named differently from the localization keys and messages that describe them. For example, NotNumeric maps to "TwoPoint_NonNumericTag", and CurrentIncompatible maps to "TwoPoint_CurrentStageInvalid". Anyone reading a failure code has to translate between the two vocabularies. The enum members should use the same names as their message keys, so that codes, logs and messages agree.

MessageFor in TwoPointAssistantSession switches over TwoPointCorrectionFailure and returns a localized string for each case. Most cases already match their keys: NonFinitePoint, DifferenceOverflow, CorrectionOverflow, CandidateOverflow and CandidateNotInvertible each map to a "TwoPoint_" key with the same suffix. Four do not. NotNumeric, EqualExpected, EqualObservation and CurrentIncompatible map to NonNumericTag, ExpectedValuesEqual, ReadValuesIndistinguishable and CurrentStageInvalid. The key names are the more descriptive set, so I am renaming the enum members to match them rather than renaming the resource keys. Changing the keys would ripple into every resource file and translation, while renaming the enum is only a symbol rename.

The enum is declared elsewhere, so I rename it there. Every producer of these failures also needs updating, which is probably the correction calculator, along with any tests that assert on specific failure values. I also need to check whether the enum's names are persisted or serialized anywhere, for example written to logs as strings or stored in settings. If so, the rename changes what gets written. I leave the numeric values unchanged. A useful test walks every TwoPointCorrectionFailure value and asserts that the resource key MessageFor uses is "TwoPoint_" plus the member name, so the two cannot drift apart again.